Choosing the Help menu item that opens the all-dams analysis report (C:\COSFIM\GUI\EXCEL\Report.xls) makes the program throw when no application can open .xls files, as on Mono. Instead the user should get the same "check that Excel is installed" notice the other Excel outputs show.

Right now 모든댐분석결과출력ToolStripMenuItem_Click just calls Process.Start on the fixed Report.xls path. Process.Start depends on a shell association to open a document. When none exists, which is always the case under Mono, it throws, and nothing in this handler catches that. So a single menu click becomes an unhandled exception. The comment I'm adding says the other Excel outputs already tell the user to check their Excel installation. This one should match them.

I'm wrapping the call in try/catch and showing DRARODOR.Util.InfoMessage with that Korean notice plus the file path, so the user knows which file failed to open. I'm catching a broad Exception rather than one specific type, because the exception thrown for a missing association probably differs between runtimes and a missing file. A test should click this item where no .xls handler exists and check that the info message appears and the program keeps running.